The test method names in the Sequence test suite all start with short codes such as P1_, S4_S5_, S13_, L4_ or W3_W4_. These codes tell a reader nothing, some are repeated across several tests, and some tests carry two. In runner output and failure reports this makes tests harder to read and find. I want every test named only by what it checks, in readable sentence form starting with a capital letter. Test bodies and behaviour must stay exactly the same. This is a naming cleanup only, done consistently across all the test classes.

Today every [Fact] in these test classes has a name built from a code prefix followed by a lower-case description. Examples are P1_start_connects_to_the_database, S10_S11_export_and_clone and S17_S18_comment_text_saved_and_auto_backup_on_close. The same pattern runs through the run tests (S13_, S14_), the wiki tests (W1_ to W7_) and LibraryTests (L1_ to L5_). The descriptive part already says what each test checks. The prefix adds nothing a reader can use without some separate key. My guess is that the codes point to a numbered list kept elsewhere, but the test names shouldn't depend on that list.

The prefixes also aren't unique, so they don't work as identifiers. S13_ appears on three tests, L4_ on five and L5_ on two. Some tests carry two codes at once, such as S4_S5_ and W3_W4_. They don't give a useful order either, because xUnit doesn't run tests in name order. S10 sorting before S2 alphabetically also makes any sorted listing look scrambled. The fix is to strip the codes and capitalise the first remaining word, giving names like Start_connects_to_the_database and Export_and_clone, which read as short sentences in the runner.

I considered keeping the codes as metadata instead, either with a Trait attribute or a DisplayName. That would add attributes to every test to keep something nobody seems to rely on, and the names would still need changing. Plain renaming is the smallest change and leaves the bodies untouched. If traceability to the codes is ever needed again, a trait can be added later.

In most cases the rest of the name stands on its own. Two wiki tests need more than a trim. W3_W4_master_loaded_when_different leaned on its codes to say which actions it covers, so it becomes Check_out_and_update_load_the_master_when_different. W7_the_source_control_calls would become the vague The_source_control_calls, so I rename it Source_control_public_calls. I also have to check that no two names collide once the prefixes are gone. The S13 and L4 groups already differ after the prefix, so stripping them leaves distinct names.

Helpers that other classes call by name stay as they are. For example, the run tests call ProgramTests.Demo and ProgramTests.Steps, and those are not renamed, so the cross-class references keep working. What I still need to look at is anything that selects tests by their full name as a string, such as a --filter in a build script, a CI configuration or a note in documentation. Any of these would quietly match nothing after the rename. Searching the repository for the old prefixed names should find them.

There is no new behaviour to test. The check is that the suite compiles, that test discovery finds the same number of tests as before, and that the same tests pass or fail. No old prefixed name should remain in any of the four classes. A text search for the pattern of a capital letter and digits followed by an underscore at the start of a test method name should come back empty. That confirms the cleanup is complete and consistent.